Several AKUZ.Client forms still declare and create their date controls as PriteTra.UI.RaldaViaDateBox, and some of their link pickers as PriteTra.UI.RaldaViaLinkBox. The PriteTra UI library now exposes these controls as VCLibDateBox and VCLibLinkBox, so forms that still use the old names are out of step with the library. In this form that applies to the license dates (CrReRegDateBox, CrLicDateBox, CrBeginDateBox) and the close date (LcCloseDateBox). All affected forms should use the library's current control types. They should build and behave as before: same fields, same layout, same validation.

This form's designer code declares four private fields typed as PriteTra.UI.RaldaViaDateBox: CrReRegDateBox, CrLicDateBox, CrBeginDateBox and LcCloseDateBox. InitializeComponent constructs each with new PriteTra.UI.RaldaViaDateBox(). The UI library's date control is now VCLibDateBox, and the link control is VCLibLinkBox. The form refers to the old type in two places per control, the field declaration and the instantiation. Both have to change together, or the assignment will not compile.

The simplest fix is a type swap and nothing else. I keep the field names exactly as they are, even where other forms use names like DateRaldaViaDateBox or TestDateRaldaViaDateBox that still carry the old prefix. Renaming them would spread into code-behind, event handlers and binding code and make the change much larger. Those names stay as they are for now. I also don't touch the property assignments further down in InitializeComponent. This assumes VCLibDateBox keeps the same public surface, meaning the same value and binding properties and events. That still needs a look against the library, because any property the designer sets that no longer exists will break the build. The same type substitution is needed in every other form that uses the old controls, including those that declare RaldaViaLinkBox fields. A project-wide search for RaldaViaDateBox and RaldaViaLinkBox as type names should come back empty afterwards, apart from the leftover field names.

There isn't much logic to test here. The key checks are that the solution compiles, and that each affected form opens in both the designer and at runtime. On this form, a check should confirm that the license and close dates still load, display and save the same values, and that the errorProvider validation still attaches to them.